The host's "click" command finds any field by path, even a control that sits on a page but was never added to it. Such a control, like the day sign-in page's skip button, cannot really be tapped. The click should be refused with the usual "no control … to tap" message, and a test should pin this down.

The click handler in GameHost resolves a field path on the shown page with Find, and today it refuses only when the control is missing, not really visible or disabled. A control held in a page field but never added to the page still passes those checks, so a scripted click "works" on something a player could never touch. I'll also require control.GetParentPage() == page before tapping, which is the same test Show already uses to decide what the page shows. I'm also making Find read non-public fields, which makes such stray controls easier to reach, so the guard matters more. UipBuyGems items then need item.Startup(this) so their buttons belong to the page and a click on mGemItemList[1].mClickBtn still goes through.

The test in StartTests clicks mSkip on UipDaySignIn. It swaps EngineHost.Log to catch the first line written, restores the old logger, and asserts the exact message "[host] no control mSkip to tap on page UipDaySignIn". It then signs in as before, so the page flow is unchanged.